In the keyboard shortcuts settings model, the Diff method of KeyboardShortcuts uses a local variable whose name, oldKeyboardShoertcuts, is misspelled. The same misspelling appears in the method's doc comment. Anyone reading, searching or maintaining this code trips over the typo, and searching for "oldKeyboardShortcuts" does not find it. Please correct the spelling in the comment and everywhere the variable is used, so the code reads cleanly. Diff must behave exactly as before.

Diff assigns `this` to a local named oldKeyboardShoertcuts, typed as IKeyboardShortcuts. It then walks that local's GetGroups, GetMenuShortcuts and GetShortcuts into dictionaries keyed by Id. Those dictionaries are the old side of the comparison against newObject. The doc comment above the method uses the same misspelled name when it explains what "old" means. The problem is only the typo "Shoertcuts". It hurts readability and makes text searches for the correct name come up short.

The fix is to rename the local to oldKeyboardShortcuts and fix the comment to match. The local is declared inside Diff, so I only need to update its uses in this method: the declaration and the three foreach loops. I keep the local instead of calling `this` directly because that is a bigger edit than a spelling fix needs. Keeping the interface-typed alias also probably matters, since GetGroups and related methods may be explicit interface implementations reached only through IKeyboardShortcuts. I'd check that before touching anything more than the name.

No other files change alongside this one, though some may share the same misspelling. I should search the project for "Shoertcuts" so the fix is consistent everywhere. A rename like this does not change behaviour, so no new test is needed. Diff's documented example, old {a,b} against new {a} with an equal a giving {b}, should still hold. A clean build confirms nothing still refers to the old name.